The score parser for Diamond analysis lines repeats the same "minus sign at column 10 flips the score" check in each score branch: centipawns, bare mate, mate in N. I want that rule stated once, applying to every score kind, matching the StarDiamond parser, with unchanged results.

Today each branch that recognises a score sets returnScore and returnScoreType, then repeats its own test of s[10] == '-' to negate returnScore. The CP branch reads the value with IntVal(s, 9, 7), and mate in N reads it with IntVal(s, 15, 2). A bare mate is reported as 1. The three sign checks are identical, so any change to the sign rule has to be made three times, and a fourth score kind could easily miss it. I'll drop the per-branch checks and apply the negation once, after the whole if/else chain and before the time column is located with FindNonSpace(s, 17).

The StarDiamond parser gets the same treatment. For recognised scores the result should not change. One edge case is a line where no branch matches. There the single check now also runs, so I need to confirm what returnScore holds at that point; if it is probably still zero, negating it does nothing. A test should parse a positive and a negative line for each kind (CP, bare Mate, mate in N) and pin down the sign and magnitude.